This form's OK button and picture take their images from `AyaNovaOL.Resource`. The other forms in the add-in are moving to a single resource source, and this form has to move too. It should keep showing its OK image and its 64-pixel logo, and the project should build against that one source.

Right now the designer code sets `cmdOK.Image` to `global::AyaNovaOL.Resource.OK24` and `picture.Image` to `global::AyaNovaOL.Resource.AyaNovaOLI64`. The other forms are being repointed to `AyaNovaOL.Properties.Resources`. That class has `OK24` and `AyaNovaOLI64` as static `Bitmap` properties, so this form should read from it as well. Otherwise it stays on a class that everything else is dropping, and I'd have to keep `Resource` around just for this form. Since the property names match, this is only a namespace swap on two lines. Layout, size and location stay as they are.

One thing to note: `Properties.Resources` currently builds a fresh blank bitmap of the right size on every get. So for now the button and picture show an empty image, still 24 and 64 pixels. I still need to search the project for any other reference to `AyaNovaOL.Resource` before retiring it. A useful test is that the form constructs without throwing and that both images come out at the expected dimensions.